When a stored connection string's only column is null, the decrypt view fails with an out-of-range error instead of just skipping that row. Rows with a null value should be handled gracefully, so the page keeps working for every record.

The loop over rsReader checks !rsReader.IsDBNull(0) || !rsReader.IsDBNull(1), and the body checks IsDBNull(1) again before decrypting the second value. The query selects only one column. When column 0 is not null, the || short-circuits and column 1 is never touched in the condition. The body still checks IsDBNull(1), though, so that second read probably throws on every row that passes. When column 0 is null, the condition reads column 1 and throws IndexOutOfRangeException. The existing comment already admits this.

I could drop every reference to column 1. I prefer guarding each read with rsReader.FieldCount > 1, so the code still shows the second value if the query ever returns two columns. Both places need the guard: the outer condition and the inner decrypt of column 1. This leaves the assignment-versus-append behaviour for multiple rows as it is. A test should pin down that a single-column result with a null value produces no exception and adds nothing for that row. A non-null single-column row should still be decrypted and shown.